When ViewManager switches to a new view passed in as a control, the view shown before is probably only taken off the main panel and left alive. That leaks controls and handles every time the user changes screens. The previous view should be fully released, and only the new one should stay on the panel.

ActivateView on ViewManager places a view into MainPanel. When a second view is activated, the earlier one should not only leave the panel's Controls collection but also be disposed. A control that is only removed keeps its window handle and resources until something else disposes it, and probably nothing else owns it once it leaves the panel. The fix probably belongs in the part of ActivateView that clears the panel, so that it disposes whatever view was there before. I still need to look at whether any caller reuses a view object after switching away, because disposing it would break that reuse.

The test should pin down observable behaviour instead of internals. I make two plain ViewBase instances, activate the first and then the second on a fresh Panel, and assert that IsDisposed is true for the first and false for the second. It also checks that the panel holds exactly one control and that it is the second view. That catches both leaking the old view and wrongly disposing or dropping the new one.